The defaults for parameter-definition flags (allow-add, ignore-other, invert-frequency) are written against the NullableBool enum using Yes and No. Nearby code refers to the same enum with many other names: NotSet, None, NotSpecified, Not_specified, R, Active and Inactive. The enum should be spelled one way everywhere: Undefined for "not set" and a single pair of members for true and false. The defaults themselves must not change: allow-add and invert-frequency become true when undefined, ignore-other becomes false, and values that are already set stay as they are.

Today, when a parameter definition is built, the code already checks for NullableBool.Undefined. It then fills ALLOW_ADD and INVERT_FREQ with NullableBool.Yes and IGNORE_OTHER with NullableBool.No. The rendezvous-row path later in the file does the same for ALLOW_ADD and INVERT_FREQ, but it does not touch IGNORE_OTHER. The other modules that use the same enum name its members in many different ways. Because of that, it is unclear whether Yes, R and Active are meant to be the same value. I want one vocabulary instead: Undefined, True and False.

The fix is a rename in place, keeping the three-argument If pattern. It swaps Yes for True and No for False and leaves the Undefined check as it is. I am not adding a helper such as a "default if undefined" function. The pattern is repeated in several modules, and not all of them use the same default, so a helper would add indirection for little gain. It would also make the change reach beyond renaming, which I want to avoid. I leave the ACCURACY handling alone, even though it differs between the two paths: the first path tests for 0 and the second tests Is Nothing. That difference is outside this task.

The comments should still hold after the rename. The first one says "allow-add Yes, ignore-other No and invert-frequency Yes", and the second says the new row "receives the Yes default". Both describe the same intent in words. In the sibling profile-definition module, the comment "An unset ALLOW_ADD is stored as R" will no longer match the code. That one needs a reword, and I should also check that R really meant true there. In the protocol and sample-type modules, invert-frequency defaults to false, and that must stay false.

Tests should pin down three cases. An Undefined ALLOW_ADD and INVERT_FREQ must come out true on both paths. An Undefined IGNORE_OTHER must come out false on the first path. Explicit true and false values must pass through unchanged. I also need to search the project for any remaining references to the old member names.